The EBX class declarations pass arguments to EbxFieldMetaAttribute in mixed styles. Some use casts like (ushort), (UInt32) or (Int32) and some use plain literals, even within one file. This makes the field metadata noisy and uneven to read and compare. I want every declaration, including MetaMorphConnection's four fields, to use plain literals, with the same metadata values read back at runtime.

Today MetaMorphConnection tags DstMember, SrcMember, SrcNode and DstNode with EbxFieldMetaAttribute and a trailing (ushort)0. Other classes cast the type argument, the offset, or both. The casts add nothing when the values are constants: C# converts an in-range integer constant to the parameter's type on its own. They also tie each call site to one parameter type, so the declarations read as if the attribute's signature were stricter than it needs to be. That is the cause of the unevenness: each place was written with a different habit, not because of any real need. I'll drop the casts everywhere and keep every numeric value exactly as it is.

The one cast I keep is (EbxFieldType)41 in the CoverHeatmap declaration. An int literal does not convert to an enum on its own, so that cast is needed there. I still need to check the attribute's constructors to make sure removing a cast never makes a call ambiguous or picks a different overload. The build must stay clean. A test should read the attributes back through reflection on a few changed properties and confirm the type, offset, array type and flag values are unchanged.